The search UI resource class still exposes accessors for footer text and tooltip text that nothing needs any more. They add clutter and keep dead resource lookups alive. The class should offer only the resource strings the interface actually displays, so it stays easy to maintain.

The resource class in IxroLio.Search.UI.Resources has a set of internal static accessors. Each one calls SearchResultsView.GetResourceString with the ResourceManager, a key produced by some helper, resourceCulture, a number and a character. Two of them, LoadFooterText and LoadTooltipText, are probably no longer called now that the footer and tooltip strings are gone from the interface. Their keys come from SearchMainForm.ResolveString and StrategyPanel.LookupDecodedString, and the meaning of those calls is unclear. I will not try to work out what the keys say. I will delete both methods whole and leave the neighbouring accessors, including LoadPromptText, exactly as they are.

Before deleting, I need to search the project for any remaining callers of either method, because they are internal and could be used anywhere in the assembly. It is also worth checking whether the two key helpers or the matching resource entries now have no other users and should go as well. A build proves there are no dangling references. A test should confirm that the remaining accessors still return their expected strings.